The shared static class in the Data namespace exposes only the process-wide Log through GetLogManager. Forms and controllers also need one shared language manager, data manager and file manager. Without these, each caller makes its own copy and per-process state drifts apart. They should be reachable the same way the log is.

Right now this static class keeps one Log in a private static field, theLogManager, created when the class initializes. GetLogManager hands that one instance to every caller. The other managers, LanguageManager from the Language namespace, DataManager, and FileManager from File1, have no shared accessor. Code that needs them probably creates its own instances, and those can disagree, for example on which UI language is current. I will follow the existing pattern: add private static fields initialized inline, plus public static getters GetLanguageManager, GetDataManager and GetFileManager. This needs using directives for File1 and Language. A lazy or locked singleton would add nothing here, because static field initialization already runs once and is thread-safe.

One edge case is construction order. The new fields initialize when the class first loads. If the LanguageManager, DataManager or FileManager constructors call back into this class, they could see a field that is still null. Those constructors still need a look. A test should check that repeated calls to each getter return the same non-null instance.